When the favourites list has no real entries and only the leading blank item is present, selecting the first favourite fails. The code asks for index 1 on a combo box that has one item, so the dialog breaks. An empty favourites list should simply show the blank entry.

In both places where the favourites combo box is refilled without clearing the selection to the searched term, the code sets toolStripComboBoxFavoriten.SelectedIndex to 1. It assumes index 0 is the blank placeholder and index 1 is always the first real term. That holds only while at least one favourite exists. When the list is empty, only the blank item is there, and setting index 1 on a combo box with one item throws an out-of-range exception. I keep the intent, which is to select the first real term when there is one. When Items.Count is not greater than 1, I fall back to index 0, the blank entry. I considered skipping the assignment entirely, but that could leave a stale selection, so explicitly choosing the blank item is cleaner.

Both branches get the same guard and I update the comment on the first one. A test should refill the favourites with zero terms and check that no exception occurs and SelectedIndex is 0. With one or more terms it should check SelectedIndex is 1. The return value j > 0 stays as it is.